The master test for wall cost sections reads the brick count for each section from that same section and then checks the material price against it. So it never confirms that switching the outer brick to silicate leaves the outer wall count unchanged, or that thickening the outer walls leaves the inner wall count unchanged. The test should catch a count that drifts between sections.

Right now the test reads `inner` and `outer` from the `layers` section and checks two ratios: inner against twice outer, and the thick section's outer count against three times outer, each within ±walls.Length. Inside the loop, though, `count` is re-read with `App.Shown(s, "количество: ", name)` for every tuple. That makes the later checks self-consistent only. The price line `"количество: " + count + " Стоимость материала: "` is built from whatever the section itself shows. If the silicate section's outer count, or the thick section's inner count, came out different from the `layers` values, nothing would notice.

I plan to read the thick outer count once into `outerThick` and reuse it in the ratio assertion. Then I add an expected count to each loop tuple and stop re-reading it. The `layers` and `silicate` outer rows get `outer`, both inner rows get `inner`, and the thick outer row gets `outerThick`. I considered keeping the per-section read and adding separate equality asserts. Folding the expected count into the price lookup is tighter, because the lookup string then has to contain exactly the expected number. A mismatch probably fails either at the lookup or at the price equality. Both rely on the float formatting matching the displayed text exactly, which is what the existing code already assumes. The material, price-per-count and volume (`area * width`) checks stay as they are. No other code needs to change.